The passive spells subscribe to and unsubscribe from caster events such as onKillTarget with long manual delegate-combining statements. This is noisy and hard to read. I want these registrations written in the ordinary, idiomatic C# way, with identical behaviour, so the spell code is easier to maintain.

When the effect turns on, ReduceCDOnKillTargetPassiveSpell copies this.caster into a local GameUnit. It then assigns onKillTarget the result of System.Delegate.Combine, with an explicit cast and an explicit new System.Action<GameUnit> around OnKillTarget. Turning off uses System.Delegate.Remove the same way and then calls SetOff. Nothing is broken. The code is just verbose, and the same pattern repeats across many passive spells and events, including onSpell, onGetDamage, onDamageTarget and onShieldTrigger.

I'll use += and -= on this.caster.onKillTarget directly. The compiler turns these into the same Combine and Remove calls, and the method-group conversion creates the same kind of delegate. Removal still matches by target and method. The null check on caster, the effectActive flag and the SetOff call stay as they are. This only compiles the same way if onKillTarget is a plain delegate field or an accessible event, so the declaration in GameUnit probably needs a quick look. A test should check that a kill triggers OnKillTarget while the effect is active, and no longer triggers it after the effect is turned off.